Every data class in the measurement model carries a trailing "1": the activity measurement and subject, the trial, video trial, subject, measurement and shape-measurement base classes, and the variable class. It is unclear what the suffix means. It suggests a second version exists, and it clutters every cast and declaration, including those in the activity measurement detail dialog. The types and all their uses across the solution should carry the same names without the suffix. Behaviour must not change, including the dialog's title, video range, plot and shape overlay.

The detail dialog keeps the measurement in a field typed as NZCActSActivityMeasurement1. It reaches everything else through explicit casts to base types. The window title is the video file name from the trial cast to NZCBaseSVideoTrialBase1, then the subject name via NZCBaseSSubjectBase1, then the measurement name via NZCBaseSMeasurementBase1, joined by NZCTxtStrings.SpacedHyphen. The video range and the first frame come from NZCBaseSVideoMeasurementBase1. The plot is filled from NZCBaseSActivityMeasurementBase1.ActivityValues. The paint handler switches on NZCBaseSShapeMeasurementBase1.ShapeType to draw a rectangle, an ellipse for circles and ellipses, or a path through the translated ShapePoints.

The code works. The problem is only the names. The "1" on each class name tells a reader nothing, and it suggests an unsuffixed twin that does not exist. The model classes are being renamed to drop the suffix. That covers the trial, video trial, subject and measurement bases, the activity measurement and subject, and the variable class used by the experiment service. As a result, every file that names them has to follow, and this dialog names several.

I am doing a plain rename rather than something the code might tempt me toward. One option is a using-alias in each consuming file, but that leaves the old names in the model and spreads aliasing around. Another is to keep the suffixed classes as thin subclasses of new ones, which is worse: the dialog casts objects it received to base types, such as the trial to the video trial base. An object created as a new-named type would fail a cast to an old-named shim. So the declarations and every reference change together. In this file that means the field type, the constructor parameter type and each cast. I keep the casts themselves as they are, with only the type names changed. Removing them is a separate question from the rename, and the Subject property on the activity measurement is declared new, so which member a cast reaches matters.

The edge cases are about behaviour that must stay identical. The title order and separators stay the same, and so do the SetRange arguments and the JumpFrame to StartFrame. The threshold setup still runs between SetupActivityPlot and FillActivityPlot. The shape drawing keeps its TranslatePoint handling for zoom. The switch keeps its fall-through, where unlisted shape types draw nothing.

Other places have to change too. The paint callback's SetMeasurement probably takes the activity measurement type and needs the new name. Whoever constructs this dialog passes a measurement and probably declares it with the old name. The experiment service holds lists of trials and variables and the ActiveTrial property. I will rely on the compiler to find every remaining reference. One thing needs a look before I trust a pure rename: whether any type names are persisted or resolved by string, for example in experiment files, settings or reflection-based loading. If so, renaming could break opening existing data. The namespace, which still ends in DataClasses_1 in the model files, I leave alone here.

A test should pin down that the solution builds with no suffixed names left, and that an existing experiment still loads with its trials, subjects and measurement data. It should also check that opening this dialog for a shape measurement gives the title of file, subject and measurement, starts on the measurement's first frame, fills the plot with its activity values, and draws the outline for rectangle, circle or ellipse, and polygon shapes.